The material status image in the main MDI window refreshes only when the Calrivan body material is entered through the free-text box. When the user selects from the dropdown instead, the indicator stays stale. It should refresh on either path, so the status shown matches the current material.

The handler checks some condition. In one branch it brings txtCalrivanBodyMaterial to the front, focuses it and tints it orange. Only in that branch does it cast ParentForm to MDIMain and, when character 8 of StatusChar is not "0", call SetImageStatus for Matrial with the result of ValidateMaterial(). The else branch clears the text box and brings cboCalrivanBodyMaterial forward, but never touches the status image. So switching to the combo path leaves whatever image was set before.

I will move the cast and the guarded SetImageStatus call out of the if/else so they run after both branches. Copying the call into the else branch would also work, but it duplicates code. One thing still needs a look: ValidateMaterial must give a sensible result right after the text box is cleared in the else branch. The StatusChar guard stays as it is. A test should toggle between the two modes and check that the image updates each time, and that it is never set while that status character is "0".